The Lobi recording settings dialog sometimes opens as an ordinary page instead of over the frame. That happens when the content manager passed in is not the over-frame kind, and the dialog then loses its over-frame behaviour. It should always open over the frame from its screen, the same way the share dialog does.

Right now openDialog tries to cast the given SAUIContentManager to SAUIOverFrameManager. If the cast works it calls PageOpenOverFrame. If not, it quietly falls back to mng.PageOpen(RES_ID_DIALOG, sender, true). PageOpenOverFrame is about to go through RequestOpen with an extra flag instead of plain PageOpen, so the fallback would now open the dialog differently from the intended path, and nobody would notice. Callers pass their ContentRoot, which is their screen, and that screen should be an over-frame manager. So I want a direct cast. If a caller hands in something else, it then fails loudly instead of falling back.

The share dialog gets the same treatment so the two stay consistent. LoadSequenceHandler gets a soft cast, because its root may really be a plain manager. The main-game page no longer has its ContentRoot wired from the screen. I still need to check that every caller of this dialog really passes an over-frame screen. A test should open the dialog from a screen and assert it opens through the over-frame path.